In the grid gadget, whether a user may edit structure delivery notes is decided by the order transaction delivery note permission, not by a permission of its own. Administrators therefore cannot grant or withhold structure delivery note editing on its own. It should follow its own privilege, the way the structure summary note already does.

Right now the constructor of GridGadgetViewModel sets _hasStructureDeliveryNoteEditPermission by asking ProjectsController.GetCurrentUserPrivilege for ProjectManagementPermission.OrderTransactionDeliveryNote and checking the Update flag. Its three neighbours each look up their own value: OrderTransactionDeliveryNote, OrderTransactionSummaryNote and StructureSummaryNote. So structure delivery note editing is tied to the order transaction delivery note permission, and the two cannot be set apart. The enum has no structure delivery value to look up, so a new StructureDeliveryNote member goes at the end, after StructureSummaryNote. Putting it last leaves the numeric values of the existing members unchanged.

The production grid makes the same lookup with Privilege.Create, under a comment that says it is not structure-specific, so it needs the same fix. I keep each file's own flag, Update here and Create there, and only swap the permission. A test should give a user Update on OrderTransactionDeliveryNote but not on StructureDeliveryNote, and check that _hasStructureDeliveryNoteEditPermission comes out false. The reverse case should come out true. I still need to look at how privileges get assigned for the new value, since existing users probably hold none for it at first.